The member card consumption detail leaves out combined (merged) orders. So a card's spending history here does not match the member customer sales report, which counts every settled, non-voided order. Staff checking a card's history need both views to agree and include combined orders paid by card.

Right now the lookup filters orders by CustomerCard and ShopCodeNo. It keeps only settled ones (IsBlance=1) that are not voided (IsBlankOut=0) and have CardPayMoney>0. It also requires IsCombination=0. The comment explains that last filter as copying the cashier settlement report. But this screen is about a member's card history, and the fair reference is the member customer sales report, which probably does not exclude combined orders. Because of IsCombination=0, a card payment made on a merged order never appears, and totals diverge between the two screens. I'll drop that condition, keep the rest of the filter as is, and reword both the inline comment and the class summary. The summary should now say the screen lists the orders paid by card rather than "the card-paid portion".

One thing still needs a look. Once combined orders are included, a merged order and its component orders might both carry CardPayMoney, which would double count. I need to check how merging stores the card amount before relying on this. A test should cover a settled, non-voided combined order with CardPayMoney>0 and confirm it now appears. It should also confirm that voided or unsettled orders stay out and that orders from another shop stay excluded.